The CKBA print dialog and several other popup forms never build their controls when opened, so they come up empty or fail on first use. The CKBA option also still uses the old zero/one flag values instead of No/Yes. All these dialogs should work when opened.

Frm_PrintCKBA declares rbtnFirst, rbtnSecond and grpOptions, but nothing calls InitializeComponent when the form is created. The controls are probably never built, so btnOK_Click would hit null radio buttons. The same gap exists in Frm_PrintTXFS, Frm_PrintYSYG, Frm_RKSB and the other popups. I'll give each one a public parameterless constructor that calls InitializeComponent. Frm_get_sb_ym_pc_grp is the exception: its constructor also takes a title and passes it to SetCaption. I'm keeping the setup inside each form rather than relying on the shared base class, because each form's generated setup is its own.

In btnOK_Click the flag values become PrintCKBAChecked.No for rbtnFirst and Yes for rbtnSecond. This probably follows a rename of the enum elsewhere, which still needs a check along with every other reader of Print_CKBAflag. I'm leaving the control flow after the checks as it is. A test should construct the form and confirm the radio buttons exist. It should then check that OK sets No when rbtnFirst is checked and Yes when rbtnSecond is checked.